Tapping a received rally attack in the alliance operation list does not show the attacker's details. The hero, troops and player of that attendee should open in the shared operation detail dialog, revealed only as far as the watchtower allows, matching the other operation pages.

Right now ShowOperationDetailAsync fetches the received rally attack detail with GetReceivedRallyAttackDetailAsync and passes the result to `cqd` through OnSuccess. That name is unclear, and nothing on this path opens a dialog for the attendee. The other alliance operation views are getting the same treatment. They open a dialog through GetDialogGroup().ShowDialogAsync with an OperationDetailDialogModel built from a hero, soldiers, a watchtower value and a user. I'll follow that here. From the fetched result I pass r.Attendee.ValiantInfo, r.Attendee.Soldiers, r.Watchtower and r.Attendee.UserOutline.

Unlike the reinforcement and marshaling dialogs, which pass null for the watchtower, this one passes r.Watchtower. An incoming attack should reveal only what our watchtower can see. I'm probably leaving it to the dialog model to hide what the watchtower does not reveal, and that still needs checking. I'll chain with OnSuccessWithTask rather than OnSuccess so the returned task includes the dialog's own task and does not end as soon as the fetch finishes. A test should check that the dialog receives the attendee's data together with the watchtower value, and that a failed fetch opens no dialog.